The emulator's console cannot simulate the app's page being torn down. Today a user can tap, type, pick a file or cancel, but nothing unloads the frame. Teardown behaviour on the phone therefore cannot be tried by hand. Users want a console command that unloads the current frame, and they want it listed in the help.

The emulator's command loop reads a line and dispatches on it. It handles tap and type for controls, answers the pending chooser through ChooserBase.Answer with a file's bytes or null, and otherwise prints the help line and skips the reprint. After each accepted command it calls Print(app). There is no way to trigger teardown of the page, so any code that only runs when the frame unloads goes unexercised. I want a plain "unload" command that calls app.RootFrame.Unload(). Unload probably has to be added to the frame class, and it needs to raise Unloaded on the page so handlers run.

I keep the command as a bare word, like cancel. It does not take a name, because there is one root frame. The help text has to list it so users can find it. The loop still calls Print after an unload, so printing an unloaded page must not fail, and that needs a look. A test should check two things. First, unload fires the page's unloaded handlers exactly once. Second, the help text names the new command.